The PrayNow, Export, Import and AddRequest1 dialogs only hide themselves when a button is pressed. The forms linger, and callers cannot rely on a modal close to pick up the result. Every button should close the dialog properly and end the modal call.

Right now every button handler in PrayNow, whether btnPrayed, btnPrayNow or btnLater, sets its flag (BulletYes or PrayNowResult, or nothing for Later) and then calls Me.Hide(). Hiding a form opened with ShowDialog does end the modal loop, but it leaves the form alive and says nothing about how it was dismissed. The same pattern appears in Export, Import and AddRequest1. Setting Me.DialogResult to OK ends ShowDialog in the normal WinForms way and returns a value the caller can inspect. I keep the existing global flags so that callers still tell Prayed, Pray Now and Later apart, and Save and Cancel, through BulletYes, PrayNowResult and AddReqReturn.

The other option is to give Later and Cancel DialogResult.Cancel. That would change what callers see, though, and they probably still branch on the flags, so I use OK everywhere for consistency. I still need to check how the callers open these forms. If any use Show() rather than ShowDialog, setting DialogResult will not close them. I also need to see whether they dispose the forms or reuse one instance.

A test should open PrayNow modally, click each button and confirm that ShowDialog returns OK with the right flag set.